In the B-spline updater, the colour that can be changed later is not the colour the material actually uses. After construction, the stored colour value is a separate, fresh one, so later colour changes do not reach the rendered material. The stored value also does not start from the saved colour. Both should be one and the same value.

Right now the constructor builds the material from a local colour value that was already set to the stored colour. It then fills the field `__monadicValue_OZMxqoTECVeMeqeuwNDqID` with a brand-new value from `CreateMonadicValue<SetVar<Color4>, Color4>`, using the same sub-context ids ("G5UJdbDg747Mp6AAmjFdxS", "OZMxqoTECVeMeqeuwNDqID"). So two separate `SetVar<Color4>` objects exist. Any later update goes through the field and never reaches the material, and the field's object never got the stored colour. I could set the stored colour on the fresh object too, but it would still be cut off from the material. So the only sound fix is to store the very object the material was built from.

The local has the same name as the field, so the assignment only works if that local really is declared in this scope. I need to check that. Otherwise the right-hand side quietly reads the field again and the line does nothing. I should also check whether other code expected that second instance, for example for disposal. A test should show that the field and the material's input are the same object, that the field starts at the stored colour, and that changing it changes the material.